The crew panel code in the geoscape vehicle view module is hard to read because its local variables have meaningless names such as num, num2, list, list2, item, text and unitsOnBoardElement2. The file already carries good comments explaining slot indexing and multi-slot characters, but the names work against them, so reviewing or changing the slot layout, tooltips or health/stamina bars is slow and error-prone. Please give these locals descriptive names across crew clearing, crew setup, bar refresh and the vehicle HP bar, with no change in behaviour.

The module keeps a _crew list and a pool of UnitOnBoardElementController slots. SetCrew wires slot click handlers, resets every slot to empty, subscribes to Health and, when Fatigue exists, Stamina stat events, and then lays characters out by descending OccupingSpace. Each slot stores the character's index into _crew rather than its sorted position. RefreshCrewBars reads that index back to drive the health and stamina sliders. The clearing path undoes the subscriptions, and a small method turns the maintenance ratio into the vehicle HP bar value. All of this works. The trouble is only that the locals say nothing about their role.

The worst spot is the layout loop. num is the running slot offset, num2 is the index into _crew, item is the character being placed, and unitOnBoardElementController is the slot at i + num. With names like these, the comment about slots storing the _crew index is hard to match to the code. I'm renaming them nextSlot, crewIndex, character and slotElement. That makes _unitsOnBoardElements[i + nextSlot] and SetUsed(crewIndex) read as the comment describes them. list becomes crewMembers. list2 and text become classNames and classList, so the backslash-join comment lines up with its variables.

I want slot variables named slotElement everywhere, including RefreshCrewBars and both foreach loops in SetCrew. That gets rid of the unitsOnBoardElement / unitsOnBoardElement2 pair, which only differs because two loops sit in the same method. Reusing one name across sibling foreach loops is legal in C#, because each iteration variable is scoped to its own loop. The slot local inside the layout loop can also be slotElement, since none of the foreach loops that declare that name encloses it. crewMember is used for iterating _crew in both the clearing and subscribing paths, so the two places that must mirror each other read the same way. The character taken from _crew[slotElement.CharIndex] in RefreshCrewBars becomes character, which matches SetCrew. In the HP bar method, num becomes maintenanceRatio.

I considered going further: pulling the slot-decoration branch into a helper, or swapping the LINQ query syntax for OrderByDescending. I'm not doing that here. It would mix structural edits into a pure rename and make review harder. The query expression, the Delegate.Remove/Combine pattern that keeps one handler per pooled slot, and the i == 0 / last-slot / middle-slot branching all stay exactly as they are.

I still need to watch for name clashes. Inside the layout loop, the inner foreach uses classViewElementDef, and the lambda parameter c stays as it is. None of the new names shadow fields or parameters I can see in these methods, but I should check the rest of the class for a member called character or crewMembers that would make reading ambiguous. Every renamed identifier is method-local, so no other file is affected.

Behaviour should be identical, so existing coverage is the real check. If I add a test, it should pin down the layout. Given crew with mixed OccupingSpace, the larger characters come first, each slot's CharIndex equals the character's index in _crew, continuation slots are blocked, and the last continuation slot shows the dot without the line. I'd also confirm that a second SetCrew call leaves exactly one SlotClicked handler per slot, and that stat subscriptions are balanced when the crew is cleared, including for characters without Fatigue.